The reader's OTA upload and strip_check calls send a token that is fixed in code. An OEM whose readers expect a different token cannot push firmware or toggle strip checking. The token should be configurable per OEM profile, and existing deployments should keep working unchanged.

In DeviceService the OTA push builds its path with token=esp32ota, and SetStripCheckAsync sends the same literal. The OEM profile already holds per-customer security settings in its security section, such as key_provider_mode and the key paths. That section is the natural home for this value, rather than a database config key or an environment variable. So I'm adding a device_ota_token field to OemSecurity. Its default is "esp32ota", so profiles that don't set it behave exactly as before.

DeviceService then reads the token through a small property that falls back to OemProfile.CreateDefault() when no profile is loaded. That way both call sites use one source. Whether the token needs URL-escaping probably deserves a look, since it goes straight into the query string.

A test should pin down two things. A profile without the field still sends esp32ota. A profile that overrides it sends the new token on both the OTA and strip_check calls.